The hook classes for the post-processing parameters, TextureParameter among them, keep their event accessors and their nested hook_* and orig_* delegate types together in one class body. We want those delegate types to be declarable in their own part of the class, apart from the events, and to follow the same pattern across all the parameter hook classes. Mod code must still reach them by the same names, such as TextureParameter.hook_Interp and TextureParameter.orig_ctor.

Right now TextureParameter in On.UnityEngine.Rendering.PostProcessing is a plain static class. It exposes two events, Interp and ctor. Their add and remove accessors go through HookEndpointManager, and for the constructor they look up its target by reflection with GetConstructor. Below the events the class nests four delegates, all marked EditorBrowsable(Never): hook_Interp and hook_ctor, which take orig first and then self and the arguments, and orig_Interp and orig_ctor, which mirror the target with self made explicit. I want those delegates declared in a separate part of the class. A second declaration of a non-partial class will not compile, so TextureParameter has to become partial. I will do the same for Vector3Parameter, Vector4Parameter, SplineParameter, BoolParameter and ColorParameter.

I am not moving the delegates out to namespace level, even though the event signatures would allow it. That would change the names mods write, and those names are the public surface. With a partial class the nested names stay exactly as they are, and the events still refer to TextureParameter.hook_Interp and hook_ctor, so their accessors need no change. Every other part of the class must also be declared partial in the same namespace. The delegate signatures have to keep their exact parameter order, with Texture from and to followed by float t. Their doc note that from and to may be null should move with them. A test should check that the project compiles and that the nested type names are unchanged. It should also check that adding and then removing an Interp or ctor hook still works.